The Jobs screen, built in code, looks right but hardly works. Its bindings name properties and commands the jobs view model does not have, and Avalonia drops such bindings without error. So the progress bar never moves, Automate, Start Over and the Control+right-click debug menu on the title do nothing, the title and its tooltip are blank, and the running and finished action groups do not switch. The file listing style also never applies. The screen should show the recipe name, track job progress and let users act on finished jobs.

The view builds its navigation area, title and file-listing styles in code. Every binding is a path string resolved by reflection against the DataContext: "!IsCompleted" and "IsCompleted" on the two action panels, "Progress", "ProgressMaximum" and "IsProgressVisible" on the progress bar, "AutomateCommand", "StartOverCommand", "Title", "TitleToolTip" and "TitleRightClickCommand". None of these match the jobs view model's members. The matching names there are probably IsJobsFinished, JobsFinished, JobsCount, ShowJobsProgress, AutomateMenuCommand, ResetCommand, RecipeName, RecipeId and DebugMenuCommand, but I need to confirm each one on the view model. A bad path does not throw. It only logs a binding warning and leaves the property at its default. That is why the screen renders and still does nothing.

I could rename the view model members to fit the view, but I won't. The view model is shared with other views and probably with tests, and the status cell and file listing builders are being moved onto the existing names of JobViewModel and JobFileViewModel too: State, IsProgressZero, RunningTime, Step, ShowNotEnoughCreditsCommand, IsPlayable, FileMenuCommand, FullName and FileInfo. So the view follows the view model's names everywhere.

Two fixes go past renaming. The title's right-click action uses PassEventArgsToCommand, so the command would get the pointer event args. DebugMenuCommand, like the automate command, most likely wants a control to anchor its menu to, and the Automate and Start Over buttons already pass themselves through a Self RelativeSource. So I set CommandParameter to the title TextBlock and drop the event args, and I reword the comment to say the debug menu opens at the title. The second fix is the "FileListingItemsRepeater" style, whose selector matches ItemsRepeater. The file listings are probably hosted in an ItemsControl carrying that class, so the selector never matches. I change the type in the selector and keep the class name, so any markup that adds the class still works.

Some edge cases need care. Both action panels bind the same boolean with opposite polarity so that exactly one shows at a time, as the comment says. Both therefore have to bind IsJobsFinished, or the screen can show both groups or neither. JobsCount can be zero before any jobs exist. The bar stays hidden then as long as ShowJobsProgress is false, which I should check on the view model. Binding ToolTip.Tip to RecipeId works if that is a string or anything with a sensible ToString. The right-click trigger still needs Control held, and that stays as it is.

Beyond this file, the status switch, the file listing builders and a new builder file holding the templates and row cells need their bindings aligned the same way. The item template for file listings goes through JobFileViewModel, so I have to check that its members match the names used there as well.

A test should run the view headless with a real JobsViewModel and check that no binding errors are logged. It should also check that exactly one of the running and completed panels is visible and that the two swap when IsJobsFinished changes. The progress bar should show JobsFinished out of JobsCount. Clicking Start Over should run ResetCommand with the button as its parameter, and a Control+right-click on the title should run DebugMenuCommand with the title TextBlock. Finally, an ItemsControl with the FileListingItemsRepeater class should pick up the style's setters.